The single-instance check in the DistributedProcessingController misbehaves under Mono. There, process names may not match the way they do on Windows, and there is no window handle for the running copy. A second launch should still find the existing instance and refuse to start, without calling Windows-only window functions that Mono lacks.

Right now the duplicate-instance loop compares each process's ProcessName with the current process's name, ignoring case. When it finds another process with a different Id, it calls ShowWindowAsync and SetForegroundWindow on that process's MainWindowHandle and then returns false. Under Mono this breaks in two places. ProcessName probably does not come back in the same form as currentProcessName, likely because the process is reported as the runtime host, so the match can fail. And Mono has no User32, so the window calls are meaningless there and MainWindowHandle is IntPtr.Zero.

I'll get the name through a small helper, ProcessNames.Of, so the normalisation lives in one place that other callers can share. That helper still needs writing in its own file. I'll guard the window calls with a zero-handle check, not a runtime check, because the handle itself tells me whether there is anything to bring forward. It also covers a Windows instance with no window. Either way the method must still return false. A test should pin down both things: a duplicate is found when the names differ only by how the host reports them, and a zero handle skips the window calls but still blocks the second instance.